The host's discovery announcements always go to the limited broadcast address. That fails on networks where plain broadcast is blocked or not routed. Users need to point discovery at a chosen address instead, such as a subnet-directed broadcast or a specific host, while the default keeps today's broadcast behaviour.

Right now Discover_Thread loops while AllowDiscover is true. On each pass it builds the four-byte Server_ID packet, three 255 bytes followed by NDCProtocol.Information.Protocol_Code. It sends the packet through UDPListener to IPAddress.Broadcast on UDPListenPort, then sleeps for DiscoverTimer. The destination is hard-coded, so a caller cannot aim discovery at a subnet broadcast or a unicast target. DiscoverTimer is already a public field that callers tune. The lightest fix that matches it is another public field, DiscoverAddress, which defaults to IPAddress.Broadcast so existing users see no change. A constructor argument would break current callers, so I prefer the field.

The field is read fresh on every pass of the loop. A change made while discovery is running takes effect on the next send. Nothing stops a caller from setting it to Nothing. In that case the IPEndPoint constructor throws inside the thread, which is probably worth a guard or at least a note. Whether the socket needs the broadcast option enabled for directed-broadcast addresses is worth a look. A test should confirm that the default still sends to 255.255.255.255, and that a custom address gets the four-byte packet on UDPListenPort.